Window lookups name the same windows with many different EWINDOW_ID members. The hero menu alone appears as EWINDOW_ID_MENU, EWINDOW_HERO, HEROMENU_WINDOW and WINDOW_HERO_MENU. This makes the code hard to read and search, and easy to get wrong. Each window should be referred to by one consistent identifier that matches its class name.

In the boss ranking window's challenge handler, the code fetches the hero menu with EWINDOW_ID.EWINDOW_ID_MENU. It then fetches the dungeon enter window with EWINDOW_ID.EWINDOW_ID_DUNGEON_ENTER. Other callers reach the same windows through different members. The auto manager uses EWINDOW_HERO and EWINDOW_DUNGEON_ENTER. The right-top window uses HEROMENU_WINDOW and DUNGEON_ENTER. The dungeon manager uses WINDOW_HERO_MENU and WINDOW_DUNGEONENTER. I can't tell from these calls whether those spellings are aliases of one value or separate enum members. Either way, nobody can grep for every use of a window, and a wrong pick can go unnoticed.

The fix is to name each id after its window class: HeroMenuWindow, DungeonEnterWindow, BottomWindow, SiegeWindow and so on. Every caller then uses that name. Here that means swapping the two ids in this handler and leaving the logic alone. The enum and every other reference have to change together, so the project still builds. I should also check whether the window manager or any serialized data keys on the numeric values, because those values must stay the same. A useful check is that each renamed id still resolves to the same window as before.